The updater checks each downloaded update file against the hash the server supplies, but it does this with its own private hashing routine instead of the file-hash support in the shared Zenrovio.nFusionUpdater.Common library. Having two separate ways to hash and compare files risks the updater disagreeing with the server or with other components. Downloaded files should be verified through the shared library, and a file that does not match the expected hash must still never be unpacked or run.

Today, after a file is downloaded and its permissions are set, the loop calls IsDownloadIntact. That helper opens the file read-only, computes a SHA-256 with System.Security.Cryptography, and compares the bytes with file.HashValue using SequenceEqual. It returns false when the expected hash is null. Only when the check passes does UnPack run and the update get logged as Unpacked. The problem is that this comparison is a one-off inside this class, separate from the FileHash type in the common library.

I will call FileHash.ComputeFileHash on the destination path and compare the result with file.HashValue converted to FileHash, using the type's Equals. That way the hashing and comparison rules live in one place. I write the fully qualified global:: name because this file already imports Zenrovio.Updater2.Common, and the short name could probably resolve ambiguously. The short-circuit with UnPack stays, so a mismatch still skips unpacking. The comment explaining why the check exists moves to the call site. IsDownloadIntact is then removed, along with the System.Security.Cryptography import. Before removing that import, I need to confirm nothing else in the file uses it. System.Linq stays, since other code may use it.

The old helper handled a null expected hash by returning false. I still need to look at how the FileHash conversion and Equals treat a null or empty byte array, so that a missing hash cannot count as a match or throw unexpectedly. Tests should pin three cases. A file whose content matches the server hash gets unpacked. A file with altered content is not unpacked. A missing or empty expected hash is rejected.